The airspace type and classification enums carry several spellings of the same kind: Atz and ATZ, Matz and MATZ, Ctr and CTR, Cta and CTA, Tma and TMA, Fir and FlightInformationRegion, and A and Class_A. Each spelling is currently a separate value. Any switch that lists only one spelling treats the other as an unknown airspace, so rendering and navigation warnings can disagree depending on which spelling a data source used. Each kind should be a single value, so that every spelling is drawn and warned about identically and the switches over these enums still compile.

The map rendering code picks a pen, picks a fill brush, and decides whether an airspace counts as controlled. It does this through switches over AirspaceType, plus a switch over AirspaceClassification in GetControlledAirspaceColor. Each switch lists both spellings of a kind side by side, for example Atz next to ATZ and Ctr next to CTR next to ControlZone. The navigation warning code does the same with ATZ next to Atz and A next to Class_A. That only works while the spellings are distinct enum values. It is also fragile, because one forgotten label silently drops a spelling into the default path.

I am making the alternative spellings aliases of one underlying value in the enums, and that edit sits in another file. Once two names share a value, C# rejects a switch that lists both names as duplicate case labels. Every paired label therefore has to go, keeping one name per kind. Here I keep the mixed-case names: Fir, Cta, Tma, Ctr, Atz, Matz, and A. The navigation switch keeps ATZ and MATZ instead. That is fine, since both names resolve to the same value, but it is inconsistent, and I may tidy it later. I am not keeping both names with some other trick. A switch must have one label per value, and the duplication is exactly what the aliasing is meant to end.

Some labels are not alias pairs and must stay. Firnza, Cta1, ControlArea, and ControlZone remain separate members as far as these switches show. Match stays beside MATZ in the navigation switch. I need to check the enum definition to confirm that each removed name really aliases the one I keep. If ControlZone or ControlArea also became an alias, more labels would collide. There are probably other switches over these enums elsewhere, in parsers, legends, or filters, and they need the same pruning or the build will fail. Any code that turns values back into strings may also start printing only one of the alias names, and that needs a look.

Tests should pin down that each alias spelling gets the same pen, dash style, brush, and controlled-airspace result as its canonical name. ATZ and Atz should both produce the solid pen in atzColor. CTR and Ctr should both produce the LongDash1 pen. Class_A should map to classAColor. The warning checks should fire for both spellings of ATZ and MATZ, and for Class_A, under their respective options.